The speed test suite has a test for cancelling a run and starting a new one immediately afterwards. It depends on sleeps and thread timing and can take up to a minute and a half. Its pass or fail reflects scheduling more than the behaviour it names. I want that test gone so the suite stays fast and its results can be trusted.

Cancel_ThenStartAgain_OldRunStaysStopped starts a run and waits for Phase to reach "down". It sleeps 4000 ms, sets SpeedTest.Cancel, and calls Start again at once, trying to get in before the old run sees the flag. It then times the "down" phase and asserts it lasts more than 7 s, since a download is said to take 8 s. Phase and Cancel are shared static state, so nothing lets the test tell the old run's "down" from the new run's. If the new run has not left "ping", or the old one is still reporting, the stopwatch measures the wrong thing. The race it builds on is not under the test's control. It also waits on one stopwatch with limits of 30, 60 and 90 seconds, which makes it very slow.

I am deleting only this test. The neighbouring test that cancels and waits for "idle" stays as it is. The wish to keep an old run from ending a new one is still valid. It probably needs a deterministic way to tell runs apart before a test can pin it down without sleeps.